The response parsers in the ZensaTia UHF reader protocol class disagree about where the payload starts in a response frame. Some use the class's `ResponseOffset`, while others hard-code byte index 4. ReadTagData even mixes both: its length check uses one and its extraction uses the other. If the header length is ever not 4, reflected power, the generic typed reads, both inventory variants and tag data reads will quietly decode the wrong bytes. Every parser should find the payload the same way. The small redundancies nearby should also be tidied so the parsing code is easier to trust.

Several methods in this reader class take a raw response and read a payload that follows a fixed-size header. The reflected power parser checks `resp.RawData.Length < 4 + minimalLength` and then reads the return loss from bytes 4 and 5. The generic parser that builds a `T` skips 4 bytes before calling `LoadFromBytes`. Both inventory parsers start their walk with `offset = 4`. ReadTagData compares the length against `ResponseOffset + minimalLength`, but then sets a local `payloadStartIndex = 4` for its parity check and for the loop that splits the data into two-byte blocks. So one constant, `ResponseOffset`, is already the intended description of the header length, and the literal 4 appears next to it.

That inconsistency is the real problem. The code works now only because the two values happen to agree. If the framing changes and `ResponseOffset` changes with it, the length checks in ReadTagData would follow but the extraction would not. Every other parser would keep reading from byte 4 and return shifted, wrong data with no error. I want one source of truth, so I'm replacing every payload-start 4 in these parsers with `ResponseOffset`. I'm not adding a new constant or a helper for slicing the payload. The existing field already carries the meaning, and a helper would hide the small differences between the parsers (word pairs, typed loads, an inventory walk) without making anything clearer.

While I'm in these methods I'll remove a few redundancies that make the code harder to read. In ReadTagData, `minimalLength` is just a copy of `expectedDataLength`, so the check can use `expectedDataLength` directly. `payloadStartIndex` goes away in favour of `ResponseOffset`. The final `new List<byte[]>(blockData)` copies a list that nothing else holds, so I can assign `blockData` directly. In the reflected power parser, the `(ushort)` cast and the explicit `(decimal)` cast add nothing. Two bytes combined with shift and OR give an int between 0 and 0xFFFF, and dividing by `10.0m` already promotes to decimal, so the value stays the same.

The edge cases stay the same once the offset is unified. In ReadTagData, the parity check on `resp.RawData.Length - ResponseOffset` runs before the loop. That guarantees `i + 1` is always in range when blocks are taken in pairs from `ResponseOffset`. The length guard still rejects a response shorter than the header plus `2 * wordCount` bytes. For reflected power, the guard still requires two payload bytes after the header. The inventory loops still run while `offset < resp.RawData.Length`; only their starting point is now named. One thing to be careful about: the reflected power and generic guards must use the same offset as the reads that follow them. Otherwise a short frame could pass the check and then index out of range.

No other file needs to change for this. `ResponseOffset` is already defined, and the method signatures stay as they are. I'll search the class for any remaining literal 4 used as a header skip in parsers outside these hunks, to make sure I haven't left the same inconsistency elsewhere.

Tests should build frames with a header of exactly `ResponseOffset` bytes followed by a known payload, then check each parser. Reflected power should decode a big-endian value divided by ten, for example 0x00FA giving 25.0. ReadTagData should produce the expected two-byte blocks, fail when the payload length is odd, and fail when the frame is shorter than the header plus the requested words. The typed parser should receive exactly the bytes after the header. The inventory parsers should begin decoding at the first payload byte.